Several fields in the character controller are set up with redundant initialisers such as `new int()` and `new float()`. These read oddly and add noise. I want the declarations cleaned up without any change in behaviour, as part of a broader tidy-up of small redundancies across the scripts.

Today `attack_layer_index`, `deadType`, `_attackSpeed` and `_attackRunSpeed` are declared with `= new int()` or `= new float()`. For value types that expression only yields the default, zero. C# already zero-initialises fields, so the initialiser adds nothing. Unity's serializer also writes public fields such as these from inspector or saved data, whatever the initialiser says. Dropping the initialisers therefore leaves the runtime values and the serialized data unchanged. I prefer a bare declaration over `= 0` or `= 0f` because it is the idiomatic form and shows there is no meaningful starting value.

The same pass tidies other scripts. It removes a duplicated using directive and a stray empty statement, collapses a doubled `transform.transform`, and drops a redundant cast to `Vector2` in a raycast call. None of these should change behaviour either. There is no logic to test. The check is that the project still compiles and that prefabs keep their serialized values for these fields.